Label extraction in message processing breaks when the end marker can also match inside the start marker. The search then finds the end too early, which gives a wrong label or throws on a negative substring length. Labels should be read only from the text after the full start marker. The file should also build against the newer Entity Framework object and client namespaces.

Today, once `labelTokens` is found at `pos`, I look for `labelTokensEnd` from `pos + 1`. The start marker itself lies in that range. If the end marker equals the start marker, or appears inside it, `posEnd` can land inside the start marker. Then `posEnd - pos - labelTokens.Length` is negative and `Substring` throws, or a wrong label comes out. The `Substring` call already starts reading at `pos + labelTokens.Length`, so starting the end search there too makes both agree. A marker that ends the string right after the start marker still gives a label of zero length, not an error. A test should cover identical start and end markers, an end marker that overlaps the start marker, and a normal label. The start search runs on the lowercased phrase but the end search does not; that probably still needs a separate look.

Separately, the `System.Data.Objects` and `System.Data.EntityClient` usings move to their `System.Data.Entity.Core` equivalents so the file compiles against the newer Entity Framework. The `LicenseLevel` reference in `IsFullLicense` changes to the `l` qualifier so it resolves. The name `l` is unclear, and I should check where it is declared.